Our tests can raise key and mouse events on a window, but nothing can start a real game and play it for a number of frames. Game logic such as Snowdrops' cursor rotation, the STG ship's movement and its quit button, or the castanet's clap is only ever checked by hand. I want tests to boot a game the same way the program does, play a chosen number of frames, and press keys on particular frames, so each game's behaviour is pinned down automatically.

Right now the test helpers only have TestWindow, which uses reflection to call OnKeyDown, OnKeyUp and OnMouseDown on core.Form. Program.Main does the rest of the startup: it reads the game's GameSettings, builds a Core from them, stores the core and the game in Program.DxLib and Program.Game, calls Initialize, hooks game.Run into MainLoop, sets Vsync, UpdateMode and AutoClearScreen, and then blocks in Run. I can't call Main from a test, because it keeps the core to itself and blocks. So I'll copy its startup into a helper that returns the Core. The helper sets the two Program properties by reflection, and it sets the working directory to the base directory so that relative asset paths still resolve. Program is moving its update mode to Flip, and the helper will use Flip as well, so tests run with the same settings.

To run frames, I'll add a second MainLoop handler after the game's own. It calls the caller's callback with core.TickCount, then sets StopFlag once TickCount + 1 reaches the requested count. The handler is removed after Run returns, so the core can be reused or disposed cleanly. The core is disposed by the test's using block, so I'll suppress its finalizer. A game can set StopFlag on its own before the count is reached, as the STG does when Button08 is pressed, so tests should allow a range of tick counts and not one exact number.

For this to compile, the game projects need fixing: static imports of Lib, the renamed PadInputButton members, the fromTop parameter, and the missing interface members. The tests should pin down Snowdrops' cursor position and its three-block left rotation, the ship's final X and Y, and an early stop, plus one clap per key press.